The battle result panel names local variables in ways that hide what they hold. There is a generic count variable, and there is a local called `gameObject`, which shadows the component's own `gameObject` property. A reader can easily mistake which object is being touched. I want these locals renamed to say what they hold, with no change in behaviour.

In the reward-showing path, the loop bound is a local `num` taken from `LocalPlayerControler.Instance.servantsInfoBeforeBattle.Count`. It drives a walk over `_characters`. In `_ScaleOver`, the callback casts its `obj` argument into a local named `gameObject`. That local is used to find the index in `_rewardList`, and later to look up "RewardBtn/Label" on that reward. Inside a component, `gameObject` normally means the component's own object. Anyone reading the label lookup would reasonably assume it searches the panel, but it actually searches the reward item passed in. That ambiguity is the real hazard.

I'm renaming `num` to `servantCount` and the cast local to `rewardObj`. I'm updating every use in the same scope, including the `IndexOf` call and the `transform.Find`. I'm keeping the casts, bounds and comparisons exactly as they are. If any use were missed, it would silently fall back to the component's own `gameObject` property and still compile. So I need to check the whole method body for leftover references. The same naming pass is being applied to similar count locals in the other UI components. There is no logic to pin down with a new test. The check is that the reward label still appears on the last-scaled reward item and not on the panel.